In the bottle-cap game mode's level setup, the local holding `GameScene.instance` is called `_clone`. It is not a clone at all, so anyone reading the code could think they are working on a copy. The name should match what the variable actually is, and behaviour must not change.

Gamescene_SetupLevel in GameMode_BottleCap stores `GameScene.instance` in a local called `_clone`. It then uses that local to set the bottle holder's rotation to (0, 0, 180) and the bottle collider size to (0.87, 0.61). Nothing is cloned here, because it is the live singleton. The name hints at a copy, which would mean those writes have no effect on the real scene. That misreading is what this change fixes.

I'm renaming the local to `_gameScene`, keeping the leading-underscore style that `_water` already uses in the same method. A lower-risk-looking alternative is to inline `GameScene.instance` everywhere. The method already does this further down, for `currentScore`. I'll keep the local and touch only its name, so the change stays a pure rename. The same naming cleanup is happening in related game-mode and controller files. Behaviour is identical, so the only check needed is that the file compiles and that level setup still positions the bottle holder and collider as before.